When an exception is thrown while Inserir_MovRevisao adds a MOVRECEP row, RetNumero stays at 0. Callers read 0 as success, so a failed insert looks like it worked. An exception should report failure through RetNumero, the same way a failed connection or insert already does. The message should still go in RetTexto.

Inserir_MovRevisao uses RetNumero as its status flag. It sets RetNumero to 1 when opening the connection or running the insert reports a failure. The catch block, though, sets RetNumero to 0 and only stores ex.Message in RetTexto. Callers probably check RetNumero and nothing else, so an exception during the insert looks the same as a clean insert. The summary comment even documents this 0 as intended, which is likely why it has gone unnoticed.

The fix is to set RetNumero to 1 in the catch block so all failure paths agree. I keep the early return and the message in RetTexto. The doc comment has to change too, so it says an exception sets RetNumero to 1. I could add a separate error code for exceptions, but callers likely only tell 0 from non-zero, so 1 is the least disruptive choice. Callers that check RetNumero still need a look, in case any of them relied on 0 after an exception. A test should force an exception, for example with a bad connection setup, and then assert that RetNumero is 1 and RetTexto holds the exception message.